The enemy behaviour code is full of casts that do nothing: a value cast to the very type it is being converted to with "as", integers cast to float just before they meet a float in arithmetic, byte directions and small literals cast to ushort for SwitchAnimation, and rectangle centre coordinates cast to float for a Vector2. This noise makes the particle, shield, projectile and movement logic harder to read and review, and the style differs from file to file. Please remove the redundant casts across these behaviours. Nothing in gameplay or visuals may change.

This file's behaviours do a lot of small numeric and animation work: spawning slime particles on hits, placing spinning shields around an ally, firing projectiles whose speed grows with difficulty, and switching facing animations while the enemy wanders or orbits its target. Throughout, the code carries casts that the compiler would insert by itself or that repeat a conversion already made. The particle spawn is the clearest case: the result of _EffectMaster_AddEffect goes through "as SortedAnimated" and then is cast to SortedAnimated again. The explicit cast adds nothing, so I keep the "as" and drop the outer cast.

The arithmetic casts are just as empty. In the shield loop, 6.28318548f divided by iShieldCount and multiplied by i already promotes both integers to float, so the (float) casts change nothing. In FireProjectile the sum CAS.DifficultySetting + 1 is computed before the cast either way, and multiplying by 0.2f promotes it, so difficulty 0 still gives 3.2. I should confirm that DifficultySetting is a plain integer type and not an enum. If it is an enum, dropping the cast will not compile, and I would hear about that at once rather than get a silent change. The new Vector2 built from recCurrentBounds.Center.X and .Y takes floats, and the int-to-float conversion is implicit and exact for coordinates of this size.

The SwitchAnimation calls need more care than the rest. Casting a byte direction to ushort is a widening the compiler does itself, and the literals 16 and 2 are constants that fit, so they convert without help. The risk lies in overloads. If SwitchAnimation had a byte overload beside the ushort one, a bare int literal would resolve to the byte version, because byte converts to ushort, which makes byte the better conversion. I need to look at the SwitchAnimation overloads before dropping these casts. If ushort is the only integer parameter, the call sites bind exactly as they do now. The same holds for the byAnimationDirection passed when the enemy stops, and for the byFacing, byReturnDirection and byWanderDirection values.

I prefer removing the casts over, say, rewriting the literals with a suffix or naming the animation indices as constants. That would be a separate and larger change that touches meaning. The aim here is only to strip conversions that carry no information, so readers see the real intent. The comments that explain the numbers, such as the 72-degree shield spacing and the 0.2 step per difficulty level, stay as they are, because the values they describe do not change.

Other behaviour files have the same habits: the double cast around effect creation, (float) on loop indices and difficulty, and (ushort) on animation indices, including a projectile's SwitchAnimation(0). They should get the same treatment so the codebase reads consistently. Some of those sites assign the result of _EffectMaster_AddEffect straight to a SortedAnimated with no "as" at all. That probably relies on the method returning the effect's own type, which is worth checking, but in this file I keep the "as" to stay conservative.

There is no behaviour to test as new. What matters is that nothing moves. The build should succeed without new warnings, and the calls should bind to the same SwitchAnimation overload as before. A test or a careful play-through should confirm three things: the five shields still sit evenly spaced around the ally, projectile speed is still 3.2 at difficulty 0 and rises by 0.2 per level, and the wander, return-to-bounds and idle states still pick the same facing animations.